The rule import/restore code for older BelveNex databases (the v4, v5 and version 7 paths) compares RuleRunMode, TemplateType and ToType against bare magic numbers. It should have named values that say what those numbers mean, so the import paths read clearly and can be tested mode by mode.

The data model's Rule class exposes RuleRunMode as a plain int. The template's TemplateType is also a bare number, and so is Condition.ToType. The restore code for older versions, probably in ruleimport, has to test these against literal values. A 1 means run once daily, a 0 means a reply template, and a 1 stands where version 7 stored OnlyToMe as true. Nothing in the model names those meanings. I will add small enums with only the values the restores actually use: RuleRunModes.RunOnceDaily = 1 nested in the rule class, a top-level tmplType with reply = 0 beside the template class, and Condition.ConditionTo.OnlyMe = 1.

I am not turning the properties into enum types. The database columns and the generated mapping stay ints, and changing the property types would touch every mapping and query. The restore code casts instead, and those call sites still need updating to use the names. A test driving DlgRestore through each version should pin down a few things. Daily rules arrive with RuleRunMode 1. Reply templates arrive with TemplateType 0. A version 7 OnlyToMe condition becomes ToType 1, and other conditions keep the default 0.